The ad and offerwall callback handlers (Tapjoy, Chartboost, NewsBanner2) switch on bare integers such as 1, 5, -4 or 6, and the NewsBanner2 setup passes unexplained numbers for orientation and position. Nobody can tell which event a branch handles without opening the plugin sources. If a plugin's codes are ever renumbered, these handlers would quietly go down the wrong branch. I want every event code and setup argument here to be written with the names the plugins themselves define, so the code reads clearly and stays tied to the plugins. Runtime behaviour must stay exactly the same.

Right now the three callback handlers turn the incoming message into an int with System.Convert.ToInt32 and switch on literal values. In the Tapjoy handler, 1 through 4 and -1 through -4 are empty branches, 5 calls tapjoy.getPoints(), and anything else drops into the default, which the comment calls the get-points success path. The Chartboost handler logs on 0 through 4, and on 5 and 6 it calls ChartboostEnable(false) and shows NewsBanner2 when ComponentSwitch.c2sNewsbanner2 is set. The NewsBanner2 handler builds a debug string from 0, 1, 2 and -1 through -5. The setup also calls newsBanner2.init(3, 1, 0) with nothing to say what 3 and 1 mean.

The only hints about meaning are the strings in the Chartboost and NewsBanner2 branches, and the Tapjoy branches have only two comments. The codes belong to the plugins: DRATADEXTapjoyPluginInterface, C2SChartboostPluginInterface and C2SNewsBanner2PluginInterface. So the right names are the ones those classes expose, for example TAPJOY_CLOSE, CB_CLICK, POST_NEWSBANNER_FAIL_NO_HUBUID, NEWSBANNER_ORIENTATION_90 and NewsBannerPosition_CeilingCenter. I could declare local constants or a private enum in this class, but that copies the plugin's numbering, and the copy could drift from the source. Pointing at the plugin interfaces keeps one source of truth.

The hard part is that C# case labels must be compile-time constants. So each of these plugin members has to be a const, not a static readonly field or a property, or the switch will not compile. I also need to check every name against the literal it replaces. TAPJOY_GETPOINTS must be 1 and TAPJOY_AWARDPOINTS_FAILED must be -4. CB_REQUEST must be 0 and CB_CLICK must be 6. On the banner side, the post codes must run 0, 1, 2 and -1 through -5, NEWSBANNER_ORIENTATION_90 must be 3 and NewsBannerPosition_CeilingCenter must be 1. If any value differs, an event silently moves to another branch or the banner is set up differently. The compiler helps in one way: if two names in one switch share a value, it reports a duplicate case label. It won't catch a name that is simply mapped to the wrong event, so I'll read those one by one.

The Tapjoy default branch matters most. A success callback for get points lands there, presumably carrying a point total. That means it relies on the named codes keeping exactly the values they have today, so nothing new is caught by a case label. Keeping the values identical preserves this, and I won't add or drop any case. The third argument to init stays 0, because I can't tell which named value, if any, it maps to. I'd rather leave it literal than guess.

Nothing else in this file needs to change. The handler bodies, the logging text and the notifier registrations stay as they are. Elsewhere in the project, the same kind of cleanup replaces literals in intro timing, item arrays, costume defaults and door lock types. Those changes stand on their own and don't touch these plugin calls.

A test should prove the behaviour is unchanged. Each handler should get every former literal as a string and take the same branch as before. TAPJOY_CLOSE should still trigger getPoints. CB_CLOSE and CB_CLICK should still disable Chartboost and show NewsBanner2 when the switch is on. A value outside the named set should still reach the Tapjoy default. For the banner init, a check could assert that the named orientation and position arguments equal 3 and 1.